Naming in the completion provider is inconsistent. The list of overloads for an imported module's method is now called its signatures, and the lexer's token names for "Then" and ")" have changed. This file must follow those names so signature help and block detection still build and behave as before.

Signature help for a bare call to an imported module method currently reads `importedMethodResolution.Overloads` and passes it to `AttachMemberDescriptions`. The `ImportedModuleMethod` record now exposes that list as `Signatures`, and the other call sites already read it. That matches the overload-as-signature wording used for keys such as "Shape.Move(Integer,Integer)". I will rename the use here too rather than keep an `Overloads` alias on the record, because one concept with two names is what we are removing. The helper that decides whether "Then" opens a block compares against `TokenType.KwThen` and `TokenType.CloseParen`. Those members are probably now `Then` and `RightParen` in the token enum, and I still need to confirm that in the lexer.

Only names change here. The loop still stops at a newline and still skips any token that is not Then, or a Then directly after a right paren. The `i - 1` lookback stays as it is. Tests should pin two things. First, signature help for an imported module's bare call still lists every overload with its description. Second, "If x Then" at the end of a line still opens a block, while "If x Then y = 1" still gives false.